The `Calc` method that measures an animation clip's travel is hard to read because its local names don't match what they hold. The Animator is called `keyPosition`, while the sampled position and rotation vectors are `keyPositionF` and `keyPositionF2`. Anyone reading the math at the end of the method has to trace back to work out which value is the Animator and which is the rotation. I'd like these locals to have names that say what they are, so the method can be understood and maintained. Its behaviour must stay exactly the same.

`Calc` gets the Animator from the game object, remembers the current state's `normalizedTime`, and samples the clip at time 0 to record `originPosition` and `originRotation`. It then samples the clip at the frames in `PositionKeyFrames` and `RoationKeyFrames`, one axis at a time, and skips a re-sample when the next frame equals the previous one. It builds two vectors from the transform's local position and Euler angles, and finally restores the Animator to the saved time. Those two vectors, minus the origins, feed `translateScale`, `matchTranslateQ`, `rotateScale` and `matchRotateQ`.

The logic is fine. The naming is the problem. The Animator lives in a variable called `keyPosition`, so a line like `keyPosition.Play(0, 0, RoationKeyFrames.x)` reads as if a position were being played. The two sampled vectors are `keyPositionF` and `keyPositionF2`, and nothing marks the second one as rotation. It only becomes clear when `keyPositionF2 - originRotation` turns up near the end. That mismatch is easy to get wrong when someone later edits the sampling order or the delta math.

I'll rename the Animator local to `animator`, the position vector to `keyPosition`, and the rotation vector to `keyRotation`. That gives the word `keyPosition` to the value it actually describes. The order matters here. The Animator has to lose the name `keyPosition` everywhere before the vector takes it, or one half-finished rename will make the two collide and the code won't compile. Every `Play`, `Update` and `GetCurrentAnimatorStateInfo` call moves to `animator`. Every axis assignment and the two delta expressions move to the new vector names. I'll keep the explanatory comments about the origin pose, restoring playback, and the divide-by-zero case as they are.

The structure also invites a bigger cleanup: a loop over axes, or a helper that samples the clip at a time and returns the transform. I'm not doing that here. The equality checks between neighbouring key frames chain from position into rotation: the `RoationKeyFrames.x` sample is skipped when it equals `PositionKeyFrames.z`. A restructure could easily lose that chaining and change which pose is read. A rename carries no such risk. I'm also leaving the misspelt `RoationKeyFrames` alone. It probably isn't a local, and renaming it could affect other code or stored settings; that needs its own look.

Nothing outside this method should need to change, because only locals are renamed. The fields `originPosition`, `originRotation`, `matchPosition`, `startPosition`, `matchRotation`, `startRotation` and the computed outputs keep their names. The edge cases stay exactly as they were. A clip that doesn't move still divides by zero in the `translateScale` and `rotateScale` square roots. Repeated key frames still skip the extra sample and read the pose already applied. The Animator is still returned to its saved normalized time.

A test for this should show the rename changes nothing. For a fixed clip and fixed key frames, `translateScale`, `rotateScale`, `matchTranslateQ` and `matchRotateQ` should come out the same as before. The Animator's normalized time after `Calc` should equal its time before. One case worth including has a rotation key frame equal to the last position key frame, to cover the skipped-sample path. A clip with no translation would confirm the zero-travel behaviour is untouched.